In the time program engine's step handling, the local variables holding converted data objects use terse, cryptic names: the converted step is called `std` and the converted list of step actions is called `sad`. `std` reads like a standard-library prefix and `sad` means nothing at a glance, which makes the save/restore logic around step actions harder to follow and review. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: same calls, same order, same exception handling, same caps on step action counts.

The two step-saving paths each convert the step business object with `ObjectConverter.ConvertFromStepBO(step, timeProgramId)` into a local named `std`. They pass it to `StepCRUD.Set` and then use `std.Id` as the step key for the action calls. The first path reads the previous actions with `GetStepActionsByStepId`, clears them with `RemoveStepActions`, and calls `AddStepActions`. If that throws `TimeProgramMaxElementReachedException`, it puts the previous actions back and rethrows. The second path appends actions, using the `stepActions` argument when it is non-null and non-empty and `step.StepActions` otherwise. In `AddStepActions`, after the count checks, the converted list is held in `sad` and passed to `StepActionCRUD.Add`. Nothing here is broken. The trouble is readability: `std` looks like an abbreviation of "standard", and `sad` hides the fact that it is a list of step action data objects. The rollback block is the part readers most need to understand, and it uses `std.Id` four times.

I'll rename `std` to `stepDO` in both step paths and `sad` to `stepActionDOs` in `AddStepActions`. These names follow the `StepDO` type and the `ConvertFromListStepActionBO`/`ConvertFromListStepActionDO` converter names already in the file, so they fit the existing vocabulary. The plural form signals a collection. I'm not inlining the conversions into the CRUD calls. `stepDO` is used several times after `Set`, because its `Id` is probably filled in or confirmed by the data layer, so it has to stay a named local. For symmetry, `stepActionDOs` stays a local too.

Every use needs renaming, including the one inside the catch block, or the code won't compile. That is the main risk, and the compiler will catch a missed use. These are method-local variables, so nothing outside the file depends on the names. The first path has a slightly odd indentation on the `var` line, and I can normalise it as part of the same edit. I'm not touching the guard `timeProgramId <= 0`, the cap check `countsByTimeProgram > 100` or its message, the ordering of remove-then-add, or the rethrow.

Existing tests should pass unchanged, since behaviour is identical. It is still worth confirming that some test covers the rollback: when adding actions exceeds the cap, the exception propagates and the step's previous actions are still stored under the same step id. A second test should check that the appending overload prefers a non-empty `stepActions` argument over `step.StepActions`. Those two cases are where a mistaken rename to the wrong variable would show up.